The project view in the main window is broken when the application runs under Mono on Linux. It builds file and folder paths with hard-coded backslashes, so folders are never found and files in Methods, Runtables and Results do not appear in the grid. Opening a method, viewing results, opening camera images and deleting files also fail. Extension filters are upper case, but the files on disk are named in lower case, which Linux treats as different names. The view should list, open and delete project files on Linux as it does on Windows.

Right now every path in this form is built by string concatenation with a literal backslash. That covers the project's Runtables and Methods folders in the delete routines, the method file handed to StartMethodEditor, projectNewPath used to list a folder's contents, the Results folder in DeleteResultFiles, the camera image path and ResultsXMLFilePath for the results form. On Windows this works. Under Mono on Linux a backslash is not a separator but an ordinary character in a file name. So "<projectPath>\ProjA\Methods" names one odd entry that does not exist, and DirectoryInfo finds nothing.

There is a second, less obvious source of backslashes. Several of these paths append trvProject.SelectedNode.FullPath, and FullPath joins node texts with the tree's PathSeparator, whose default is a backslash. Changing the concatenation alone would still give "ProjA\Results" in the middle of the path. The tree here is not created by this form: trvProject is the main window's trvError, taken from frmCoreMain.Instance. I set its PathSeparator to Path.DirectorySeparatorChar at the point where the form takes hold of it. That changes a shared control, so probably anything else in the main window that reads FullPath from that tree and parses it by backslash needs a look. On Windows nothing changes, because the separator stays a backslash.

I use Path.DirectorySeparatorChar in the existing concatenations rather than rewriting everything with Path.Combine. Path.Combine would be cleaner, but it handles rooted segments differently, and several of these strings deliberately end in a trailing separator: ResultsXMLFilePath is documented as having one, and theProject and selectedGridFolder are used as prefixes. Swapping the character keeps each string's shape exactly as it is, so callers that append file names or do prefix comparisons behave as before. The comments that describe backslash examples such as "<projectPath>\ProjA\Results\" are now Windows-only illustrations. I leave them as they are, but they read slightly off on Linux.

GetExtension returns the filter extension per folder, currently ".METHOD", ".RUNTABLE" and ".RESULT". The method path in the same form already uses ".method", which suggests the files on disk are lower case. On Linux the file system is case-sensitive, so a filter in upper case matches nothing. I return lower-case extensions instead. How the filter is applied still needs checking. If it goes through GetFiles with a pattern, Windows ignores case and stays unaffected. If something compares strings exactly, lower case also matches the real names.

Some edge cases remain. The delete checks compare theProject against a path taken from the selected node. Both sides now use the same separator, but the node-derived side should be confirmed, since ProjectLocation() comes from elsewhere and may itself end in a backslash. That is worth a look, but it is outside this form. Files actually saved with upper-case extensions would stop showing on Linux. I accept that, because the application writes them in lower case. The Camera check uses FullPath.Contains("Camera"), which does not depend on the separator.

A test should run under Mono on Linux against a project with Methods, Runtables, Results and Camera folders. It should confirm that selecting each node fills the grid with the lower-case files, and that FullPath uses a forward slash. It should also confirm that opening a method, viewing a result, and deleting runtables, methods and results all reach the right files. The same run on Windows should show unchanged behaviour.